The LME report classes in the shared TickerPlant_Common library still carry the old "LorvaDex" name, and so do the constants class and the check-combo-box item type. They should be referred to under TickerPlant naming across the UI. The LME touchline already uses CTickerPlantLMETouchline, so the screens mix two brandings for closely related types. That is confusing to read, and it breaks the build once the shared types are renamed. The grids that load, update and repaint LME rows should compile and behave exactly as before, but under consistent TickerPlant naming.

In this form the LME grid keeps a cache in m_objHashTable, keyed by a string built from segment, instrument type, FT code and exchange symbol. Each value is a TickerPlant_Common.CLorvaDexLMEReport. On load, an entry is created only when the key is missing, and its m_nRowID is set to the table row index. ProcessMessage casts the incoming message to CTickerPlantLMETouchline, looks up the cached report, and reads m_nRowID to find the row to update. The cell-painting pass walks every grid row, fetches the report through the row's Key cell, and reads m_nRowID, m_dLTP and m_nBidQty, along with the other previous values.

The need here is a naming one. The common report type is being renamed to CTickerPlantLMEReport, in line with the touchline class and with the constants and combo-box item types that other files are moving to CTickerPlantConstants and CTickerPlantCheckComboBoxItem. Once the shared type carries the new name, every construction and every cast in this file has to follow, or the project will not build. I don't see any behavioural reason to change anything else.

I could keep a type alias, or leave a thin CLorvaDexLMEReport subclass in the common library so that callers compile unchanged. That would leave the mixed branding in place, which is what we want to remove. An alias on its own also wouldn't cover the constants and check-combo-box item classes that the sibling files are switching at the same time. A direct rename at every use site keeps things plain. I am also deliberately leaving the local variable name l_objLorvaDexLMEReport and the existing comments alone. Renaming locals would widen the change with no effect on the compiled output, and they can be tidied separately if wanted.

There are three spots in this file: the creation in the load loop, the construction and the hashtable cast in ProcessMessage, and the construction, per-row re-construction and cast in the painting loop. The casts matter most. The hashtable stores object, and if any writer still inserted the old type, the new cast would throw at runtime and not at compile time. So I need every writer to switch together, including the other LME form, which builds l_objTPLMEReport the same way. In that file the missing-key case already gives null, throws and is logged, and nothing about that changes. Serialisation or reflection by type name anywhere would probably also need a look, though I expect none for an in-memory cache.

The fields used by this code are m_nRowID (still an Int16 or short), m_dLTP, m_nBidQty and the bid and ask prices. They have to keep the same names and types on the renamed class, so that the field reads and the row-index logic behave identically. The comments about the row index only being valid while the grid order matches the table order stay true, because nothing here touches ordering.

For a test, I'd load an LME table and confirm each key maps to a report of the renamed type with the right m_nRowID. Then I'd push a touchline through ProcessMessage and check that the right row updates, and run the cell-painting pass to confirm the colours still come from the cached previous values. A full solution build with no remaining references to the old type names is the main check.